In CheckForController, the boolean that records whether the controller answered a WhoIs query is named Votes. Nothing is being voted on, so the name misleads anyone reading the port-scan loop or the value the method returns. A sibling GetWhoIsInfo wrapper uses the same misleading name. The variable should be renamed so it plainly says "the WhoIs query got an answer". Behaviour, control flow and the return value must stay exactly as they are.

CheckForController starts with a local flag set to false. It tries each serial port by setting SendReceive.ComPort.PortName and calling MainWindow.MyZoneController.Whois.GetWhoIsInfo. In remote mode it passes LocalAddress and RemoteAddress, otherwise it passes 0, 0. It stops scanning as soon as the flag is true. A second branch makes the same query again after Thread.Sleep(0). The method returns the flag, or false if an exception is caught and logged. The flag is called Votes, which is unclear and says nothing about what it holds. What it actually holds is whether GetWhoIsInfo reported a reply.

I'm renaming it whoIsAnswered. That ties the name to the WhoIs exchange and reads naturally both in the if that breaks out of the loop and at the return. I'm keeping it a plain rename and not folding the duplicated remote/local call into a helper. The rename should be trivially reviewable, and the duplication is a separate concern. The GetWhoIsInfo wrapper elsewhere has the same Votes pattern, including its early return inside the RemoteTimeOut branch, so I'll rename it there too for consistency. Other files are getting similar cleanups, such as renaming objControllerB to SendReceive and dropping redundant casts, but those are independent.

The variable is local, so nothing outside the method can depend on its name, and the bool return type doesn't change. I need to catch every occurrence: the initialisation, all four assignments, the break test and the return. Missing one would fail compilation, so the compiler is the main check. A test should confirm only that the method still returns true when a port answers and false when none does, or when an exception occurs.